The search handle that GlobalSymbolSearch drives has members with opaque one-letter names. The type is DirectoryMatcher.d3, with methods e, c, f, n and a and a nested progress type g. Anyone reading or changing the global symbol search has to guess what each call does, and the comments already have to explain things like "during e()". The type and its members should have names that say what they do: waiting for completion, reading progress, fetching group results and relation records, and aborting. The search behaviour must stay exactly the same.

GlobalSymbolSearch holds a DirectoryMatcher.d3 in _Search and gets one from ProjectJalsaVioBackend.SearchEntities. When it polls, it calls search.e(maxCount) outside the lock and then checks under SyncRoot whether the search was replaced. If the search is not done, it builds a SearchProgress from search.c(). If it is done, it loops over _Groups and calls search.f(i, out fullSnapshot) for each group. For CachedRecords groups it also reads raw bytes from search.n(0) and splits them into 12-byte records. Cancel calls _Search.a() and then Dispose. The public SearchProgress struct also exposes d3.g as its Progress field. None of these names tells the reader anything. The only clue is how each one is used, and the comment that refers to "e()" shows that the code needed explaining.

I want to rename the type and its members to match what they do. d3 becomes EngineSearch. e becomes WaitForCompletion, because it takes maxCount, returns whether the search finished, and runs outside the lock. c becomes GetProgress, since its result feeds the progress struct. f becomes GetResults, n becomes GetRelationRecords, and a becomes Abort. The nested g becomes EngineSearch.SearchProgress. That name matches our own SearchProgress struct. This is fine because the nested one always appears qualified, but I will keep writing the field type out in full so nothing gets resolved to the wrong type.

Another option is a thin wrapper class in this file that maps readable names onto d3. That would leave the real type opaque for every other caller, and it adds a layer that does nothing. Renaming the real type fixes the problem at its source, so I prefer it. The cost is that every user has to change at the same time. SearchEntities in ProjectJalsaVioBackend returns the type and passes it to ExecuteWithRetry<…> twice, so those lines change as well. StartSearch and StartRelationSearch, wherever they are defined, probably need their return types updated too. DirectoryMatcher.k4 and its fields b and a stay as they are for now; renaming them is separate work. The comment that says "during e()" should be updated so it names the new method.

Behaviour has to stay identical. That covers the order of calls inside and outside the lock, the check for a replaced search, the record splitting that requires data.Length % 12 == 0 and divides by 12, and the catch that swallows failures from Abort and Dispose. I am not changing any logic, only names, so the risk is limited to a reference I miss. The compiler should catch those, except in reflection or serialized names, which probably need a search of the project.

A test should run a search to completion and check that each group's Locations are filled from GetResults. It should give a CachedRecords group a 36-byte buffer and check that it yields 3 records. It should also cancel a search while WaitForCompletion is running and check that Poll returns the default SearchProgress and that Cancel still leaves the search completed even if Abort throws.